Saving and loading in the static Data helper can leave the save file open. If serializing or deserializing throws, the FileStream is never closed. A corrupt or outdated PlayerProfile.dat is one way this happens. The handle then leaks until garbage collection, and the next save or load of the same file may fail or behave unpredictably. Every save and load path (player profile, generic objects) should release its file handle whether or not the operation succeeds. Successful behaviour, file names and return values should stay the same.

Each method in Data follows the same pattern: a BinaryFormatter, a FileStream from File.Create or File.Open under Application.persistentDataPath, then Serialize or Deserialize, then an explicit file.Close(). This covers SavePlayerProfile, SaveObject, LoadObject<T> and the player-profile loader. The Close call only runs if Serialize or Deserialize returns normally. Deserialize can throw on a truncated or incompatible file, and the cast can throw on a type mismatch. When that happens, the stream is abandoned still open. That can lock the file on some platforms and break a later attempt to overwrite it.

I'll wrap each stream in a using block so Dispose runs on every exit path. I could add try/finally around each call, but using is shorter and clearer for a single disposable. Exceptions still propagate exactly as before; this change only guarantees cleanup and does not decide how corrupt data should be handled. The loaders keep their File.Exists guard and their return logic: LoadObject<T> still returns default(T) when data is null. The assignment to data happens inside the block, so the value is set before disposal.

Other callers that open streams elsewhere in the project probably deserve the same treatment and still need a look. A test should save an object, load it back and compare the two. It should then write garbage to the .dat file, confirm the load throws, and confirm a subsequent save to the same path succeeds, which shows the handle was released.